After an area change, castle formations keep the old area's points instead of using the new area's formation. Also, when a castle recounts its soldiers while some are still walking to their points, it spawns extras that then merge. Both should be fixed so formations and soldier counts stay correct.

Today SetModel in SoldierArray only appends points until pointList holds maxSoldierCount (5), so a later call with a new area's transforms adds nothing once 5 exist. The old points stay in place, which is why laying a formation on the new area's prefab cannot work. Clearing pointList before the loop makes each call replace the points, capped at 5 as before. Point IDs still start at 1, because pointID 0 means "no castle point". The area-change handler in CastleArrayCtrl should then call RefreshDic after Reset instead of SetData, so it actually goes through SetModel again.

RefreshCount has a second bug. It subtracts only soldierList.Count from castleInfo.SoldierCount, so soldiers still in unreadyList are not counted. A recount during their walk, such as the carrier's Load calling MinusCoin, spawns duplicates. I will subtract unreadyList.Count too. A test should train one soldier, trigger a recount while it walks, and expect exactly one active soldier. Another should change area and check that a soldier stands on the new formation's p0.